On machines whose locale uses a comma as the decimal separator, table data with dotted decimals either fails to load or loads wrong. This hits Monster and GroupSpawn positions, among others. Float values from data text should parse the same on every system locale.

In Monster and GroupSpawn, the Position getters split the string on commas and call float.Parse on each part with no format provider. That means the current culture decides the decimal separator. The data stores decimals with a dot. In a locale like German or French, "1.5" either throws or gets read as a different number. Only the comma split works the same everywhere. The simplest fix is to pass CultureInfo.InvariantCulture to each float.Parse. Setting the thread culture globally would also work, but it reaches far past this code. I want each parse to be explicit.

The lazy "Vector3.zero means not parsed" check stays as it is. The same float.Parse pattern appears in SpawnTrigger, DataPortal, SkillTable, the AI and seizer properties, and others, so those need the same fix. A test should set a comma-decimal culture, feed a dotted position such as "1.5,2,3", and check that the vector comes out as 1.5, 2, 3.